The Check & Adjust workflow compares targets inconsistently. New target names ("T1", "T2", …) are checked for clashes against a field that is not the target's identity, so a generated name can collide with an existing target. The overall check measures the distance from station 2 using its first stored coordinate rather than its current position. After the configuration is saved, the target list shown to the user is not brought up to date. The station-setup map and the message tables also have unclear names. I want target identity, station positions and the displayed list to stay consistent across both stations.

In this view model, the handler that saves the configuration ends by calling CheckPickVectorFromSetup and then CreateTargetName. CreateTargetName counts up "T" plus a number until the candidate matches nothing in CurrentTargetScanDef by Name and nothing in ResultsInScanStore by Name. The intermediate and overall checks read station positions from a dictionary called BNAW72phMq, keyed by CaAStation. They build messages from string tables named PeWW9Cd4jY, Ac6WEvYhwb and Sn9W66dRcD. The handler that takes results from a pick-vector view model stores them in fIKWyRfmYZ. None of these names says what the thing holds. That makes it hard to see which station a line reads.

Station-setup handling elsewhere is part of the same problem. The activation step for the second round writes the current setup into the Station1 slot. It should go into the Station2 slot. Station-to-target geometry depends on both entries holding the right setup, so I'm renaming the dictionary to StationSetups and fixing that slot together. In this file the overall check takes station 2's position from StationPoint.Coordinates.First(). Other code already uses StationPoint.CurrentCoordinate. The first stored coordinate is probably stale once the point has been updated, so I switch to CurrentCoordinate. I also compute the later inter-station distance with GetDistance on the two station points. It replaces GetDistanceBetweenStations, and I still need to confirm it is a plain distance between the two StationPoint values so the comparison against 20d keeps its meaning.

Target identity is the next problem. Other parts of the workflow are moving from matching on Target.Name to Target.Id, both when building the remaining-targets list and when pairing definitions with results in the report. CreateTargetName writes the generated name into TargetName, and that name probably becomes the new target's Id. So its clash check against CurrentTargetScanDef should compare x.Target.Id. The check against ResultsInScanStore still uses Name, because results carry their name directly. I keep the loop shape, the "#0" format and the counter stored back in eB4WWGr059 as they are.

CheckPickVectorFromSetup no longer belongs at the end of the configuration save. The pick-vector flow now uses it as the callback when the live-image panel is popped, so it receives that view model. After a save, what the user needs is an updated target list, so the handler calls RefreshTargetScanList before creating the next name. Keeping the old call would need a view model it doesn't have there. Within CheckPickVectorFromSetup itself, the results field is renamed to _scanResults.

For the message tables I rename only the fields: cValidationMessages for the intermediate rules, cValidationMessagesHE for the overall rules, and cDialogMessages2 for the failure dialog. The indexes, format arguments, the 2.5 limit and the thresholds stay exactly as they are. The contents of the tables are left untouched. Every reference in the other files that share these fields has to be renamed at the same time, or the build breaks. That excludes the rotation and azimuth code and IsMeasuredOnStation1, which read the station-setup dictionary rather than these tables.

Tests should cover several cases. CreateTargetName must skip an index whose value is already used as a Target.Id in the current definition. After the second-round activation, StationSetups[Station2] must hold the current setup and Station1 must be unchanged. The overall check must use station 2's current coordinate for its distances. Saving the configuration must refresh the target list. A regression case with only a few close, distant and high-elevation targets should still produce the same rule states and message indexes as before.